Two things are missing from the menu. The player info bar has no display of XP progress toward the next level, so players cannot tell how close they are to levelling up. The car fuel window cannot be closed with its close button, so a player who opens it is stuck with it until they refill or upgrade.

MenuScene builds the menu by hand. It creates MenuControl under the root and wires the player info bar's shop button, but it never puts anything under the bar that shows experience. For the car details fuel window it wires only refillButton and upgradeButton, to SkipAction and UpgradesAction. The window's CloseButton child gets no handler. I'll make an XPDisplayBar under infoBar.transform, so that tests can find it with GetComponentInChildren and check text such as "50 / 2 000". The bar probably has to refresh when XP changes, and I need to confirm that in its own code. For the close button I'll call Hide on fuelWindow itself rather than route it through a new method on the details pane, the same way the level-up window wires Hide straight on itself.

The tests should pin down three things. Pressing FuelAction opens the window. Hide closes it. FuelAction opens it again, and the VIP refill still works after that. The XP test should read the bar's text after a level-up.